The DocuWare file cabinet query has two defects. Date and DateTime fields in the result table lose their time of day. A failed page response that carries no exception makes paging request the same page again and again. Both should work: full timestamps kept, and paging stopped cleanly.

When a result row is filled, a field whose ItemElementName is DateTime or Date is written as ((DateTime)field.Item).ToShortDateString(). The column is a DateTime column, so the string is parsed back and the time of day is lost. The parse also depends on culture. Assigning the DateTime value directly keeps the full timestamp and avoids the string round-trip. Date-only fields are probably still fine, because their time part is probably midnight anyway.

In the paging loop, a failed resultset rethrows resultset.Exception when it is set. When it is null, nothing happens, current does not change, HasMore stays true, and the loop fetches the same page forever. I'd rather break there and return the pages gathered so far than invent an exception, because that matches the partial-result behaviour callers probably expect. Tests should check that a DateTime with a non-midnight time comes through intact, and that a failed response with a null Exception ends the loop and returns the earlier pages.